When cost-centre allocations from several source documents are copied onto one target document, the target ends up with duplicate lines for the same cost centre instead of one merged line each. Each cost centre should appear once on the target, with the shares of all source documents combined.

Right now the loop over `originCCD` looks in `centrosCoste` for a line whose `IdTabla` and `IdDocumento` equal the source line's own keys. Lines copied in earlier iterations carry the target keys, so they never match, and no merge happens across source documents. The match also ignores `IdCentroCoste`. Any leftover line with the source keys could therefore be taken as the destination, even if it belongs to a different cost centre. The result is repeated or mismatched lines per cost centre on the target.

I plan to match on `idTablaTarget`, `idDocumentoTarget` and `ccd.IdCentroCoste`. That gives exactly one target line per cost centre. When it is found, the source share is folded into it. When it is not, `ccd.Copy()` creates a new line. I need to check that the copy branch sets the target keys before adding the line to `centrosCoste`, or later lookups will miss it.

Tests should cover:
- Two source documents that share a cost centre produce a single target line with the combined share.
- Distinct cost centres stay as separate lines.